Three things in the main window misbehave. First, deleting a watched document from a favorites folder in the "organize favorites" dialog should also take it off the watch list for that folder, so no orphaned control entry remains. Second, the linked-documents window should list the documents of a link group in a stable sort order (oldest acceptance date first), not in whatever order they arrive. Third, when two open windows share a caption, such as the same quick search opened twice, each Window menu entry should activate its own window. Each fix needs a regression test.

These three fixes sit in different forms, but each one shows up through the main window. So the regression tests belong next to the other main-window tests, which use a `MainWindow` fixture, the `InDialog<T>` helper for modal dialogs and `Child<T>` for MDI children. The production fixes are in other files. Here I pin down the behaviour the user sees, and I reach private members through reflection only where the UI gives no other handle.

For the favorites case, I build the state directly. I add a folder "Налоги" under the first root of `Global.SpravFavorite`, put document 5 into its `SearchResultItems`, and register an `OnControlItem(5, folder)` in `Global.SpravControl`. Then I open `frmAddToFavorite` through `ShowAddToFavoriteForm(null)`, expand the folder node in the `ELFavoriteTree`, and select the child whose tag is "-5". Document nodes there probably carry the negated id, which is worth confirming. I click the delete button and answer Yes. Its name, "elButton5", is unclear, so I should check that it really is the delete button. The test asserts three things: exactly the `DeleteDocItem` confirmation was asked, the folder is empty, and `SpravControl.GetItem(5, folder.Id)` is null. The last assertion is the point of the fix. Removing the item from the folder alone probably left the control entry behind, keyed to a folder that no longer holds the document.

For linked documents, I take document 6's `DocItem`, which already has a `LinkFrom` entry for document 5. I add two links of the same `LinkType`: document 1 accepted in 2013 and document 3 in 2019. I insert them so the incoming order is 1, 5, 3. Document 5 is from 2001, so sorting by date gives 5, 1, 3, and that differs from both the insertion order and the order of the ids. In the `ELLinkTree` I select a different group first and then the group I care about. That makes the grid refill on a real selection change, instead of relying on whatever the form showed at open. This assumes document 6 has links of exactly one other type. The `Single` on the other group would fail loudly if that assumption breaks, which is what I want. The assertion reads the row tags of the `ELGrid`.

For the Window menu, I open the same quick search twice with `ShowSearchDocListForm`, the second time with the new-window flag, as Ctrl+Enter would. That gives two `frmDocList` children with equal captions. I activate the first and invoke the private `UpdateMenuWindow` so the menu is rebuilt. Then I find the `msiWindow` entry whose text is the second child's one-based index in `MdiChildren`, a space, and its caption, and click it. The suspicion is that the menu handler matches windows by text and so always lands on the first match. The test asserts the captions really are equal, so the test cannot pass by accident if captions ever get disambiguated. It also asserts that `ActiveMdiChild` is the second window. Activating the first window beforehand matters: without it, the second window might already be active and the check would prove nothing.

The edge cases are mainly about whether each test reaches the failing path. The favorites folder must not be the root, so the delete goes through the folder path. The sort check needs dates whose order disagrees with both insertion and id order. The window check needs a genuine caption collision and the wrong window active at the start.

I rely on reflection for `UpdateMenuWindow` and `msiWindow`, just as the existing `Tool` helper does for toolbar fields. That couples the test to private names, but those names are stable, and the alternative of driving the menu's opening event is less direct. No other file needs to change for these tests, apart from the production fixes themselves.